Several BLE identifier enums list members that no device or product actually uses. In this enum they are BaseCalibration, CustomSculpted, Fiber, NoXTera and NotDefined. In related enums they include a one-letter D, KIT, CragClassic, CustomFit, RITC and TrueITC. These entries clutter pickers and lookups and suggest support that does not exist. They should be dropped so that each enum lists only the values that are really in use.

This enum, in the CyveZo.XPlatform.BleIdentifier namespace, maps names to explicit integer values through BlePropertyInformation attributes. Between CIC = 33 and RicZuffen = 46, five members carry no meaning for any device: BaseCalibration (34), CustomSculpted (39), Fiber (40), NoXTera (41) and NotDefined (42). I want them gone, and I also want the stray blank line before the closing brace removed. The other members keep their explicit numbers, for example ConsonantEmphasisPacky = 35 and PotentiometerPacky = 43, and I leave those alone. If I renumbered to close the gaps, every value already stored or sent over BLE would shift. Leaving gaps is the right trade-off. The same cleanup applies to the sibling enums: D, KIT, CragClassic, CustomFit, RITC and TrueITC come out, and in two of them the trailing member loses its trailing comma.

The risk lies outside these files. Any code that names these members directly, such as switch cases, mappings, resource keys or serializers, will stop compiling, so I need to search the project for each name. Persisted data or incoming BLE payloads could still hold 34 or 39–42, and those would now parse to undefined enum values. A test should check that the remaining members keep their exact integer values, and should show how a lookup behaves when given one of the retired numbers.